The desktop libraries use inconsistent, flat namespaces such as DesktopCommon, LoginCommon, WpfControlLibrary and WPFCommon.Models. Code should live under a single, predictable Assemble.Desktop hierarchy. That way ownership is clear, names don't collide across assemblies, and consumers can find types by a consistent convention.

AssembleBase, the abstract disposable base class, currently sits in WPFCommon.Models. It imports DesktopCommon, DesktopCommon.Models, LoginCommon.Models and WpfControlLibrary. The Assemble.Public.Data namespaces already follow an Assemble-rooted scheme, so the desktop side is the odd one out. I map each old name to its new home. DesktopCommon becomes Assemble.Desktop.Common, LoginCommon.Models becomes Assemble.Desktop.Login.Models, and WpfControlLibrary becomes Assemble.Desktop.WpfControl. This file's own namespace moves to Assemble.Desktop.WpfControl.Models, which suggests the old WPFCommon models are being folded in under the WpfControl hierarchy. Because that namespace is now nested under Assemble.Desktop.WpfControl, the explicit using for Assemble.Desktop.WpfControl is redundant inside the file. It is harmless, though, and keeps the imports explicit.

This is a pure rename, so AssembleBase's behavior shouldn't change. The risk is every consumer. Things like the ClassEditor view models, which reference PropertyRow through the new namespace, need their usings updated. The project files and root namespaces probably need a look too. XAML xmlns mappings pointing at WPFCommon or WpfControlLibrary also need updating. Any reflection or serialization that depends on full type names should be checked. The real test is a clean full-solution build, plus a smoke run of the WPF apps to catch broken XAML bindings.